When a saved game is continued, the story forgets which states it had already reached. Progress gated on story states is lost, and the town intro cinematic plays again. The saved game should keep the story's reached states in their original order, so a continued story picks up where it left off.

Storyline tracks progress in m_activatedStates, and IsStateActivated only checks that list. Nothing writes the list into the archive, so a continued game starts with it empty. The town then treats the intro state as never reached and replays the cinematic. I will give Storyline a Transfer method, in the same shape as the other managers, and call it from Game.Transfer after EnemySelector. The Game layout comment needs "the story's states" added at that point. The list is written as a count followed by each state as a prefab reference. On read I clear the list first, then append in order, because order carries meaning. A failed reference returns false so the whole load fails.

StoryState must become an ArchivePrefabComponent so that TransferPrefabReference can resolve it. Old saves that lack this data will probably misread, and that still needs a look. A test should start a story, continue save 0, and assert two things: the town intro state is still activated, and no Cinematic exists.